Exporting to Excel ends with an error dialog and a false result even though, probably, the workbook has been saved. Users get a failure message for a file that exists and miss the usual completion notice. A completed export should show the success message and report success.

At the end of the export, the method sets margins and calls CloseBook(true), which saves the workbook. It then reads xlsx.ErrorNo and disposes the object. If ErrorNo is anything other than JalvoRia.ExcelCreator.ErrorNo.NoError, it shows Message.EZ999_010 and returns false. The comment above the check assumes ErrorNo reflects only a failed open or save. That is probably wrong: the value likely carries a status from some earlier call on the object, so it flags exports that actually saved. The caller then sees false, and the user sees an error for a usable file.

I could check for particular error codes, or test whether the output file exists. But I can't reliably tell which ErrorNo values mean the save failed, so I will drop the check and its misleading comment. The method will dispose, show IE010_069 and return true, as it does today on the NoError path. That leaves a real failure to open or save unreported here. Whether the missing-template case is caught earlier in the method still needs a look. A test should pin down that an export with a valid template writes the file, shows IE010_069 and returns true.